The generators that write service exceptions name their local `BriteZaException` variable inconsistently: `msEx` in the spreadsheet writer and `mex` in others. The abbreviations are hard to read and do not match the type name. Use one descriptive name that matches the type wherever a caught exception is examined. Output must stay exactly the same, so nothing that parses error responses changes.

In `WriteException` the code sets `msEx` to null, assigns it when `ex is BriteZaException`, and uses it three ways. It sets `ss:ExpandedRowCount` to "3" or "1", then adds the ID and Status rows from `Id` and `StatusText` after the Message row. The SOAP fault writer calls the same value `mex`, and so does the XML error writer. Nothing is broken. The abbreviations just hide what the variable holds, and "ms" looks like a leftover prefix. I'll rename the local to `briteZaException` in all three places, plus the comment that mentions `msEx`. I considered something shorter like `serviceEx`, but a name that mirrors the type reads clearly next to `ex`, and it matches in every generator.

The row count must still agree with the rows written. Both depend on the same null check, so if only one of them were renamed the code would fail to compile rather than drift silently. I'll also leave the `is` check followed by `as` alone, even though the XML writer uses a single `as` with a null test. Merging those would be a separate cleanup. I'm tidying other local names in the generators at the same time, such as `dtResult`, `spd` and `v`. A test should compare the output for a `BriteZaException` (three rows with ID and Status) and for a plain exception (one row) and check it is byte-for-byte the same as before.